Trait-generated properties that forward to the owner, namely Ref, FamilyRef and Presentation, are currently treated by linq2db as columns of the trait's own table. The mapping should stop doing that. These values belong to the owner and are already translated through their expression methods, so the trait table should not expect columns for them.

Each forwarding property on the trait class carries an ExpressionMethod. That lets a filter on Ref become SQL over OwnerRef, and a filter on FamilyRef or Presentation become SQL through the Owner association. ExpressionMethod only covers translation, though. Ref, FamilyRef and Presentation come from IReferencable, and per the generator's new comment those interface members carry [Column], which puts the properties back into the mapping as real columns. The trait has no key of its own, since Ref and OwnerRef hold the same value. So mapping Ref as a column would probably duplicate OwnerRef, and FamilyRef and Presentation would point at columns the trait table does not have. I add NotColumn next to each ExpressionMethod so the mapping drops them and queries keep working through the expressions.

Killed is also a forwarding property, and I leave it alone here. It may not come from IReferencable, but that still needs a look. This file is generated output, so the generator template has to change in the same way. Otherwise the attributes disappear the next time the file is regenerated. A test should check that the mapped columns of the trait entity exclude Ref, FamilyRef and Presentation, and that a query filtering on them still produces SQL through OwnerRef and Owner.